In the order import screen, "Ignore all rules" currently switches on every ignore flag, including overrides for rules tied to features the customer has not purchased, such as mobile ad hoc, enforced service times, categories, characteristics, unplanned service, route and employee skills, and hazmat. It should ignore only rules the account can actually use. The old handling-unit override now belongs under the broader handling and container override: saved settings that carry it should keep their meaning, and it should stop being saved. Routing during import should also follow the new route-combining choice.

Right now the constructor loads CombineWithExistingRoutes and IgnoreFlags straight from _orderImportViewSettings, and the save path writes IgnoreFlags back unchanged. IgnoreAllRulesExecute sets IgnoreFlags to PlaceImportedOrderIgnoreFlags.All and raises the property change. All has been widened to cover a long run of new bits, from IgnoreDisallowHandlingUnitIssue up to MileageTolerance. So if nothing changes here, one click on ignore-all would turn on overrides for features the account never bought, and would also set the old handling-unit flag, which is being replaced.

The handling-unit case needs care in both directions. Users may have settings saved with IgnoreDisallowHandlingUnitIssue set. When I load, I keep whatever the settings hold, and if that old bit is present I also add IgnoreHandlingAndContainerIssues so the saved choice carries over. I leave the old bit in memory during the session. When I save, I mask it off, so the old meaning is never written again. Ignore-all starts from All with IgnoreDisallowHandlingUnitIssue masked off. The broader handling and container flag is not tied to any purchase, so ignore-all still sets it.

Next, ignore-all strips the flags for features that are not purchased. I check UserPermissions.Current.PurchasedFeaturesEx for FenrarioRouteForMobile, which gates IgnoreAdhoc and the three route arrive, depart and travel skill flags. EnforcedServiceTimeRestriction gates time windows, EnforcedCategories gates location categories, AdvancedCategories gates characteristics, and AdvancedUnplannedServiceTimeRestrictions gates location no-service. DriverVehicleRestrictionsSkills gates employee skills and hazmat. I clear each flag by XOR. That works because All sets every one of these bits and each bit is toggled only once. If a later check ever touches a flag that is already cleared, XOR would set it again. The recurring-order view model clears with AND-NOT, which doesn't have that risk. I'll keep the blocks separate per feature, even though mobile is checked twice, so each feature's rules read on their own.

The route-combining setter changes as well. The AddToRoute enum gains a New value, and RouteOrdersDuringImport is now false only when the choice is New, not when it is None. That is a real change: choosing None now leaves routing during import on. I should check with whoever owns the import settings that this is intended, and check how None and New are labelled in the view.

Other parts move with this. The generated enum needs the new flag values, the wider All, and AddToRoute.New. The recurring-order view model gets its own ignore-all filtering for line items, barcoding, signatures, geofence, temperature and audit, and always leaves DeliveryTruckCompatibility off. The view's checkboxes probably need binding to the new flags and hiding where the feature is absent, which still needs a look.

For a test, building the view models through their constructors would pull in entities that draw icons with GDI+, so I'd call IgnoreAllRulesExecute on an uninitialized instance. I'd register a UserPermissions instance that holds only EnforcedCategories and Audit. The test should check that IgnoreLocationCategoriesRestrictions, MaxTime and IgnoreHandlingAndContainerIssues end up set. It should check that every unpurchased-feature flag and IgnoreDisallowHandlingUnitIssue stay clear. For recurring orders it should check the exact expected mask. A separate check of the load-and-save round trip for the old handling-unit bit would also be worth adding.